The town theme colours are being reorganised. The old index set had separate slots for sky background, sky items, horizon, building and ground. The new set has one sky colour, a water-horizon colour, a building colour and a field colour. `TownManager`'s theme-applying code still indexes the colour array with the old enum, so it no longer matches how the theme data is laid out. It needs to read each colour from the right slot of the new layout. That way the sky, horizon, ship model, field and sky objects are tinted correctly in both basement variants.

The theme-application code in `TownManager` receives a `colors` array and indexes it by casting a `TownThemeColor.eIndex` member to int. It uses the array in several places. It switches on `m_Player.town.basement`: case 0 sets `_BackGroundMulColor` globally, and case 1 sets both `_BackGroundMulColor` and `_HorizontalColor`. When `Data.NeedShipModel()` holds, it swaps the ship renderers' materials to the `Custom/Town/...` shaders and tints them with the building colour. It retints field materials with the ground colour, and retints sky-object materials with a separate sky-item colour.

The need comes from the index enum being replaced. The theme data is probably now described by `TownThemeColor.ColorIndex`, whose members are `Sky`, `WaterHrzn`, `Building` and `Field`. Every `eIndex` reference here has to move to it. Most of the mapping is one-to-one: `BUILDING` becomes `Building`, `GROUND` becomes `Field`, and `HORIZON` becomes `WaterHrzn`. That last one is the value the basement-1 case writes into `_HorizontalColor`.

The one decision is the sky. The old code used `SKY_BACK` for the global background multiply colour and `SKY_ITEM` for the sky-object materials. The new enum has only `Sky`, so both uses point at it. Sky objects then take the same tint as the background, which I take to be what the new theme layout intends. I considered keeping a separate sky-item entry, but this file only consumes the layout and has no way to invent a slot. Using the single sky colour keeps the objects consistent with the backdrop. I am keeping the rest of the switch, the shader-name checks and the shader swaps as they are. Only the index into `colors` changes.

The main risk is the int cast. It silently depends on each `ColorIndex` value matching the position of that colour in the `colors` array. If whatever builds the array still fills it in the old order or with the old length, this code will pick wrong colours or go out of range without any compile error. I still need to look at where `colors` is produced and at the `ColorIndex` declaration to confirm the ordering and count. The `_wat` material branch in the field loop also needs a look. I am not changing it, but if it reads a horizon or water colour it must use the new index too. Basement values other than 0 and 1 fall through the switch and set no global colour, as before.

Beyond this file, every other reference to `TownThemeColor.eIndex` in the project has to be moved over, or the build breaks. Any serialized theme assets or master data keyed by the old slot order probably need regenerating to match. The new atlas-cloning helper in `Util` is a separate addition. Its comment says the copy's gameObject must be destroyed after use, so whichever caller adopts it needs that cleanup.

A test should build a colour array with a distinct value in each `ColorIndex` slot and run the theme application. For basement 0 it should check `_BackGroundMulColor` equals the `Sky` entry. For basement 1 it should check `_HorizontalColor` equals the `WaterHrzn` entry. It should also check that ship materials get `Building`, field materials get `Field`, and sky-object materials get `Sky`. One more check should confirm the array length agrees with the enum's member count.